The stock transit line columns AcStockTransitMID and ItemNo declare foreign keys against the stock transfer detail table rather than the stock transit detail table. The generated schema therefore links transit records to the wrong parent. These keys should point at the stock transit detail.

Right now AcStockTransitMID and ItemNo both carry ForeignKey(typeof(AcStockTransferDSimple)), and the summary comment on AcStockTransitMID repeats that name. The property names, the "Stock Transit Number" description, and the remark that the two columns together form the composite link to the line all say the parent is a transit detail. Pointing at the transfer table looks like a copy-paste slip between two similarly named types. Any schema built from these attributes would either reject valid transit rows or tie them to unrelated transfer lines.

The fix is to switch both attributes, and the comment, to AcStockTransitDSimple. Both columns form one composite link, so they must change together. I am leaving [Required] and the ApiMember text alone, including the existing mismatch with the docs' IsRequired = false. I still need to confirm that AcStockTransitDSimple exists and exposes matching key columns. A schema test should check that both foreign keys reference the transit detail table.